On the arena select screen, moving to a different arena thumb switches and shows the arena, but the camera is left wherever it was, so the chosen arena may not be framed. Each arena should be presented with a camera flying around it, so players can see what they are picking.

Today UpdateArenaCamera sets the current arena from CurrArenaThumb.Description.Id and shows it via ArenaManager, but despite its name it never touches the camera. Whatever camera was active before keeps running, so the newly shown arena is not framed and previewing an arena tells the player little. The fix belongs right after ShowArena(true): ask CameraManager to switch to the FLYBY camera type, targeting ArenaManager.Instance.ArenaRoot.transform. The arena is then active and its root is the natural pivot. Doing it here rather than in each click handler keeps OnNextClick and the others unchanged, as long as they all route through this method, which I should confirm.

For the other SetCamera arguments I pass a null second target, 0, and the same offset, (-0.02, 30, 20), as both start and end. My reading is a constant height and distance, but the exact meaning of each parameter still needs a check against BaseCamera. The early return above stays in place, so no camera is set when there is nothing to show. A test should pin down that after selecting a thumb the active camera is FLYBY and centred on the new ArenaRoot.